The special-dungeon series button setup uses a local named `_dungeon` for the list of dungeons. The leading underscore reads like a private field, and the singular form hides that it holds a list. Across several scenes, terse or misleading local names make the code harder to read. The wanted outcome is clear, descriptive names with no change in behaviour.

The method clears `seriesButtonLayoutTransform` and fetches the released dungeon ids. It then gets the dungeons for `seriesId` into `_dungeon` and loops over them, skipping any whose id is not released. For each remaining dungeon it instantiates a `BattleFieldSpecialDungeonInfoButton`, appends the id to its name, parents it, and calls `SetInformation` with `i % 3`, the id, a random value, the name, `dungeonType` and `sp_ticket_num`. The only problem is the name: an underscore-prefixed singular looks like a field and misdescribes a collection. I'm renaming it to `dungeons` everywhere it is used in the method. I'm also doing similar renames in other files, such as `nid`/`num`, `mLccs`, `partys`, `x` and `br`, so naming is consistent.

This is purely a rename. The loop bounds, the `ids.Contains` filter, the `i % 3` argument (still the raw index, including skipped entries) and the random range are all kept exactly. I need to make sure no reference to the old name remains and that `dungeons` doesn't shadow a field. A test would only need to confirm that the same buttons, with the same names and arguments, are produced.